Several handlers for datasets, variables and backpack captures misbehave. Looking up a dataset or variable can crash when the query returns no reader. User-typed names, IDs, frame values and URLs are echoed into the response HTML verbatim, so characters like < or & break the page. Renaming a variable can touch a variable from another dataset, and the "name changed" flag is set backwards. Uploads and downloads reject a blank subfolder even though it is optional. The download form reads any local path instead of only the user's own backpack or a real web address. All of this should behave correctly.

The handlers trust inputs and helper results in ways that don't hold. The dataset title lookup and the variable-existence check call Read() straight on the result of SubmitSqlExecuteReader. That helper can apparently return null, probably when the query fails, and then the handler throws instead of treating the record as missing. Adding a null check before Read() makes a missing reader act like an empty result, and the existing "not found" branches already handle that.

The second problem is how text is echoed back. The "Dataset ... does not exist", "Variable ... does not exist", "could not be named", and "has been updated" messages concatenate sDatasetID, sVarID and sVarName straight into markup that also contains literal tags such as <p>. CaptureFrameToBackpack does the same with the six frame values and sURL. I'll wrap each user-derived value in HttpUtility.HtmlEncode at the point it is concatenated, leaving the fixed markup alone. I won't reuse ConvertCriticalCharsToHtmlHexCodes for display: that is the storage form used in SQL comparisons, and changing how it is used would shift the name matching. For the capture feedback, the frame list strings are built here, so each frame value gets encoded as it is appended, and sURL gets encoded where it is passed to AppendHtmlTotalFeedbackMessage. I still need to check that AppendHtmlTotalFeedbackMessage doesn't encode again, or the output would be double-escaped.

In the variable rename, the UPDATE filters on VarID alone, so a VarID from the form could change a variable in a different dataset than sDataset. I'll add a DatasetID condition with ToSqlIntegerLiteral(sDataset). A mismatch then affects zero rows and falls into the existing "does not exist" branch. Next to it, bChangedNameMatchesABackpackEntry is set when vCurrentName equals the new encoded name, which means the name did not change. The intent is the reverse, so I'll negate the comparison. Whatever reads that flag afterwards, probably a backpack rename, will now fire only on real renames, and that follow-up still needs a look.

For the upload and download-to-backpack forms, the incomplete-form check treats an empty sDirectory as missing. But the subfolder block later only builds subfolders when the trimmed directory is non-empty, so a blank directory already means "backpack root." I'll drop sDirectory from the required-field check. Once it's gone, a null sDirectory reaches sDirectory.Trim(), so both subfolder blocks need a null guard.

The download handler reads sWebAddress from disk whenever File.Exists is true, which lets the form pull any file the server can see. I'll limit the local branch to paths inside the user's own folder, c.sSerfBackpackDirectory + "User" + self + "\\". IsPathInsideFolder is the check for that; I believe it is already defined in this file, but I'll confirm its signature and how it normalizes "..". Everything else goes to the socket fetch only if Uri.TryCreate parses an absolute URI that isn't a file URI. Otherwise bDownloadSucceeded stays false and the existing "did not return any data" error is logged. That reuses the current failure path instead of adding a new message.

Tests should cover the following:
- A null reader gives the not-found path, not an exception.
- Names and IDs containing < > & " come back encoded in every message.
- A VarID paired with the wrong dataset updates nothing.
- Renaming a variable sets the backpack flag, and keeping the same name doesn't.
- A blank or missing directory uploads to the backpack root.
- A local path outside the user's backpack, a relative string, or a file: URI yields the download error, while a path inside the backpack and an http address still work.